Mapping fails or goes wrong when two source types share the same short type name but are mapped in opposite directions. The repository is keyed by source type name and id, so an entry left by one direction can be found by the other. Today the lookup hands back that object even though it is not of the expected target type, and the caller's cast blows up. If the code instead falls through to build a new target, registering it throws on the duplicate key. Each lookup by source should return an instance of the requested target type, building and registering a fresh one when the stored entry is of the wrong type.

Each of these lookups works the same way today. It gets an id for the source from GetTypeIDValue and looks it up in repository. If the id is missing, or it is null because the source is unsaved, it builds a target with the parameterless constructor. When the id is not null it registers the new target with repository.Add before Map runs, so that a cycle back to the same source finds the placeholder and the mapping does not recurse forever. If the id is found, the stored object is returned as it is. The doc comment says entries are keyed by source type name and id. Two source types with the same short name, one mapped A to B and the other B to A, can therefore share a key, and the stored object may not be a targetType at all.

The cause is that a successful TryGetValue is taken to mean the right object was found. I want each lookup to check the type too. The non-generic paths, GetInstance and the one near the end that calls the source's parameterless Map, get an extra condition on targetType.IsInstanceOfType(obj). The generic paths get the same condition written as obj is TTarget. When the check fails, control drops into the existing build branch. Registration then has to overwrite the old entry rather than add a second one, since Add would throw on the key that is already there. So every one of these paths should assign through the indexer, repository[id], instead of calling Add. For a key that is new, the indexer behaves exactly as Add did.

The other fix the code suggests is to change the key to use the full type name, or to include the target type in it. That is probably cleaner, but it changes how keys are made, and the key format is probably relied on by other code. Replacing the entry keeps the key format as it is and matches what the updated doc comment says the other lookups do. The downside is that the two directions evict each other's entries, so a graph that uses both can build the same object more than once. I accept that, because it beats throwing.

Some edge cases. The type test is false for null, so a null value stored under a key is treated as a miss and rebuilt. That seems fine. In the generic path near the middle, Map's result later replaces the placeholder. I still need to check that the later write also uses the indexer, or that it already did. Other lookups in this class that still call Add, or that cast without a type check, need a look too. The other files are probably the ones that share this pattern.

A test should map a source of one type, then map a source of a different type with the same short name and the same id in the reverse direction. It should check that the second call returns an instance of the requested target type, with no cast or duplicate-key exception. It should also check that a cyclic graph within a single direction still resolves to one shared instance.